The shared text style that menu buttons and the bottom-bar renderers draw their captions with is reached through a generic accessor named `Instance`. The name doesn't say which of the text styles it is, so anyone reading a caption draw call can't tell what palette or look it uses. The surrounding code is also moving away from vague names such as `Mode`, `Disabled` and `Origin`. Every caption draw site should name the style it actually uses. Buttons must look and behave exactly as before: same positions, same pressed and unpressed looks, same arguments.

Each of MenuButton's many caption-drawing methods ends the same way. It branches on IsPressed and calls one of DrawText, DrawShadowLayer or DrawThickText on TextStyle.Instance. The arguments are the drawer, Text, textX, PosY plus a small vertical offset, and a trailing integer. The pressed branch usually differs only in method, offset or that last integer. None of this logic is wrong. The issue is that `Instance` reads like "the only text style", while the class holds a specific palette-based style. Readers of these draw calls can't tell which one.

The BlockRenderer files hit the same accessor when they pull a local textStyle for the bottom-bar labels. They are being reworked in step: GameMain.Disabled becomes IsCompactLayout, UiDrawer.Mode becomes ScaleFactor, RowBase - Origin becomes ScreenHeight - ButtonHeight, and GameScreen2.Style becomes HoveredButtonIndex. So the accessor should get a descriptive name too. I'm calling it PaletteStyle5, after the style it represents. That keeps the naming consistent across the renderer code instead of leaving one opaque name behind.

I considered keeping Instance as an alias next to the new name and migrating callers gradually. I'd rather not. Two names for one object invite new code to keep using the vague one. The call sites are mechanical enough to switch in one pass, and the compiler flags any I miss once the old name is gone. A straight rename of every reference is simpler and leaves nothing ambiguous.

The main risk is touching more than the receiver. Every call site must keep its method, offset and final integer exactly. Several calls wrap across two lines, with PosY and the trailing number on the continuation line. There, only the receiver on the first line changes and the continuation stays as it is. I also need to check the TextStyle declaration so that the renamed member is the same object with the same initialization, not a new instance. Otherwise any per-style state would silently split. Some pressed and unpressed branches call identical draws; that's outside this rename and I'm leaving those calls as they are.

Beyond MenuButton, every other reference to TextStyle.Instance has to move: the BlockRenderer variants (now partial classes) and whatever else in the project reads it. A project-wide search for the old name should come back empty before I'm done. Anything that reaches it by reflection or a string lookup wouldn't show up as a build error, so that search needs a careful look too.

For verification, a clean build is the first check, since any leftover reference to the removed name fails to compile. Beyond that, a test should pin down that caption rendering is unchanged. For a few representative MenuButton draw methods, in both pressed and unpressed states, it should record the draw calls issued to a fake drawer: which text method, which coordinates, which trailing integer. It should assert these match the values in each method, for example PosY + 6 with 0 unpressed and DrawShadowLayer at PosY + 7 with 0 pressed in the first method. A check that the new accessor returns one stable object across calls guards the identity concern.